When a call through the collaboration proxy fails before its service client has been created, the catch block throws a NullReferenceException. That new exception hides the real error, and the failure is never logged or marked "FAILED". The original exception should be logged and the status set either way.

In three proxy methods, the catch block calls objCollaborationServiceClient.Abort() before base.WriteLog(stringInfo, ex) and before setting stringStatus to "FAILED". The comments explain why: Close throws on a faulted channel, and aborting first frees the channel even if logging fails. But if the exception comes from creating the client itself, or from anything before the assignment, the variable is still null. Abort then throws inside the catch. The original exception is lost, nothing is logged, and the status is never set. This probably happens whenever the client is declared null and assigned inside the try, though I should confirm that in each method.

The smallest fix is to guard each Abort with a null check and keep the current order, so the existing reasoning about aborting before logging still holds. Moving the client setup out of the try would change which errors get logged, so I am not doing that. Wrapping Abort in its own try/catch could still be considered later, because Abort itself can throw. A test should make client construction fail and then check that the original exception is logged and stringStatus ends up "FAILED".